The "test kedu" executable in Infra.KP.FormularzeZUS_2_1 hides any failure while constructing ZUS_ZZA. The real cause is lost, and the run then fails later with a confusing NullReferenceException. A construction failure should reach the caller with its original exception.

In test(), the ZUS_ZZA constructor runs inside a try with an empty catch, so any exception it throws is discarded. zza stays null and execution goes on to the later call, which then fails with a NullReferenceException. The comment above the block even says so. Whoever runs the "test kedu" executable sees a null dereference instead of the constructor's actual error, which makes diagnosing ZUS_ZZA problems needlessly hard.

The smallest fix is to rethrow from the catch with a bare throw. That keeps the original exception and its stack trace, and it keeps the method's shape. I could remove the try/catch entirely, but rethrowing leaves the block in place in case handling is wanted there later. Wrapping the exception in a new one would add nothing. I also need to update the comment so it says the exception now goes to the caller and a failed construction never reaches the later call. A test should check that a throwing constructor surfaces that same exception type from test(), not a NullReferenceException.